Several parts of the app rely on shared identity values that have no single definition: the product name in the window title, the app id and name sent to remote clients, the settings folder under AppData/Roaming, and the names of the default smart folders. These need one consistent, central source.

This class in the GameCapture namespace already holds identity constants such as PRODUCT_NAME_COMPACT and PRODUCT_CLIENT_NAME. It is the natural home for the missing values: the product name, the app id, the app folder name, the settings folder and the four default smart folder names (Today, Last Week, New (6 hours), New (24 hours)). A caller like SourceSelector imports the class with a static using directive, which probably means it is a class and not a namespace, so callers can use the members without a prefix. I am not scattering literals through each caller because the window title, the remote client report and the settings path have to agree.

I point the settings folder at COMPANY_NAME_SHORT instead of repeating the text, so the two cannot drift apart. These strings end up in stored paths and probably in saved smart folder definitions. Changing them later would strand existing settings, so they must stay stable. A test should check that the settings path resolves under Roaming, then the settings folder, then the app name. It should also check that a fresh profile creates the four smart folders with exactly these names.